The play tests leave several menu and editor controls unchecked. Nothing verifies that the Options menu's "Reset Game" sends the player back to tester details with a cleared age. Nothing checks that the level editor's "toggle letters" hides speech bubbles, or that clicking its snap slider changes the snap value. Regressions in these controls would slip through unnoticed.

The existing test reaches the splash screen via "Continue To Game" and stops there. I want to carry on from that point. I click into the game at 160 240, wait a frame, open "Options", wait again, and click "Reset Game". Then I assert that menuMode is Tester_Details and that persistentData.testerAge is -1. That pins down that a reset really clears the stored tester data, not just the screen. The wait between clicks probably lets the menu appear before the next click is looked up.

In the editor test, after the flips, I wait 30 frames so that bubbles have time to exist. I capture their count before "toggle letters" and then assert both that it was positive and that none remain. Without the positive check, the toggle part of the test could pass vacuously.

The snap slider has no text label, so I locate it in GUI.drawn by kind "Slider" and click just inside its rect. The test expects snapValue to become 5. To read that value I need the LevelEditor component. I'm adding a generic Find<T> helper on BurbleScene that scans PlayerLoop.Objects, rather than wiring up a one-off lookup in the test.